The file-reading helpers in the sending module open whatever path they receive, exactly as written. When that path is not valid on the current machine, reads fail. Every file read should resolve paths to the machine's actual local location, as elsewhere in the project.

Both GetFileInString2 (Encoding.Default) and the UTF8 variant in Mdl_Envios pass szfile straight to ReadAllBytes. Callers build these paths from fixed roots like DiscoBase or literal "c:\drasara" prefixes. So on a machine where those locations are elsewhere, the read fails. Fixing every caller's string construction would touch many call sites and keep drifting. Translating the path at the single point of I/O with RutaLocal covers every caller at once. Same-named helpers exist in Mdl_Funciones and Mdl_FuncionesBaseDatos, and other modules also open, move or list files, so those need the same wrapping or they stay inconsistent.

RutaLocal has to pass already-local paths through unchanged. Decoding stays as it is: Default here, UTF8 in the other. Elsewhere, results of a mapped GetFiles are compared against unmapped strings, which probably needs a look. A test should read a file through a mapped prefix and through an already-local path, and check that the decoded text is identical to before.